Comments in the MainForm code point readers to partial files by numbered names such as "MainForm.2.2.cs" and "MainForm.16.cs". Those names say nothing about what a file contains. The references should name files by their contents, so a reader can find FlatButtonPainter or SignInHandlers from the comment alone.

The comment above the FlatButtonPainter setup in this button-building code sends the reader to "MainForm.2.2.cs". A neighbouring file's header does the same for SignInHandlers with "MainForm.16.cs". The numbers reflect no structure that anyone can remember. The partial files are probably being renamed after what they hold, which would leave these pointers stale. I am switching the references to MainForm.Painters.cs and MainForm.SignInHandlers.cs. Those names describe the code inside, so the comments stay useful as more classes are added.

This touches comments only. The FlatButtonPainter initialisation, the FlatAppearance settings and UseVisualStyleBackColor all stay exactly as they are, so behaviour cannot change and no test applies. The build only has to pass. I still need to search the project for any other comment that names a numbered MainForm file and confirm the renamed files exist under the new names. Otherwise the fixed comments would point nowhere.